A first login that opens the setup wizard goes wrong in two ways. The app container replaces the root page while the wizard is still open, so the user is pulled out of it. And because the stored last-username is cleared after a wizard login, the next login by the same user is treated as a new user and shows the wizard again. Separately, the session timer does not count down when a session starts. The wizard should stay up until the user closes it, should appear only once per user, and sessions should time out from their expiry.

In OnBeforeFinish, the main-thread callback is async and nobody waits on it, so the login service carries on as soon as it returns. That callback awaits ShowSetupWizard when showWizard is true, but that await only holds up the callback itself. The code that replaces the root page yields once with Task.Yield and then calls DismissLoginPageAndShowAppContainer, so the container goes up while the wizard is still open. After that it fires StoreLastUsernameLoggedInAsync and, when the wizard was shown, also fires ClearLastUsernameLoggedInAsync. Both calls are fire-and-forget, so their order is not fixed. When the clear runs last, the next login looks like a different user and the wizard returns.

I don't want to change the login service so that it waits, because its contract is that it does not wait for the user. Instead I keep the wizard's task in a field, _setupWizardAwaiter, that starts as Task.CompletedTask. I assign it at the point where ShowSetupWizard is called. The after-login path then awaits it right after its Task.Yield. With no wizard, the await completes at once and nothing changes. With a wizard, the root page is replaced only after the wizard's Close. Both paths run on the main thread. The yield probably lets OnBeforeFinish reach the assignment first, but I should check that ordering. If the after-login code reads the field too early, it would see the completed task the field starts as, or one left from an earlier login. If the wizard task faults, that fault would surface in the after-login handler.

For the username, the clear is simply the wrong behaviour. The stored name is what tells the next login that this user has been through the wizard. So I drop the clear and keep the single fire-and-forget store, which also removes the ordering race. I update the comments to match.

The OnSessionStarted handler currently does nothing before its 30-times-at-100 ms poll for the login or init page. I add _timer.Start() there so the session timer counts down from the session's expiry, and I update the comment above the handler.

Tests should pin down three things. After a wizard login, the app container appears only once the wizard is closed. A second login by the same user shows no wizard. After login the session timer reports an active session, and it ends at expiry.